The tests for tag ordering do not check what `GetOrderForInitTagDescription` does when the filter matches no tag. It should return an empty order and no IDs. Without a test, a regression here could go unnoticed, for example returning stray IDs or a non-empty order.

The test already covers the empty cases for the empty object: `GetOrder`-style calls return an empty string and empty IDs, and `GetOrderEx` with a "*" filter returns empty IDs plus empty exclusions. `GetOrderForInitTagDescription` on `p` is not exercised with a filter that excludes everything, so nothing pins down that the no-match path returns "" and sets `sIDs` to "". A pattern like "NONE*" probably matches none of the tags the fixture sets up, though I should confirm that against the fixture's tag names.

I am only adding assertions to the existing test and not changing production code. I reuse the same 127 mask and the `sIDs` out variable as the nearby checks so the new assertions read the same way. I put them before the `GetProp` error checks because those checks cover a separate concern. The test should assert that both the return value and `sIDs` are empty, since a bug could leave either one holding data.